The scene builder that sets up test scenes leaves some public object references null. It only fills fields declared directly in the game's own code, so references a component inherits from a base class elsewhere are skipped, and that code later hits null references. The HUD's start point and scan from/to markers are built as full UI panels, though they are only position anchors. Level obstacles are switched off and back on while they are built. I want every public object field filled, the markers built as plain objects, and obstacles built in one simple step.

Fill walks a component's public instance fields and gives any Object-typed field that is still empty a placeholder, or fills arrays. Besides the HideInInspector attribute and the skip list, it ignores any field whose DeclaringType lives outside the Game assembly or in the UnityEngine namespace. So a field inherited from a base class in another assembly is never filled and stays null. I'll drop both declaring-type checks and keep the HideInInspector and skip-list guards plus the existing check that the field or element type is an Object. One thing I still need to check is whether any public Object-typed instance field on a UnityEngine base class would now get a placeholder where it shouldn't. If one does, the skip string is the place to exclude it.

startingpoint and the two FromToObj entries go through Panel, which also takes a float argument and probably attaches panel setup these markers don't need. The two FromToObj positions are set by hand right afterwards anyway. Plain Make with a null parent is enough, and the explicit localPosition assignments stay as they are.

LevelObject now adds hitObstacles by hand while the object is inactive, sets type, sphersize and the fields, then turns it back on. I'd rather have Make attach hitObstacles next to the SphereCollider, read it back with GetComponent, and drop the SetActive toggling. The risk is that hitObstacles's Awake or OnEnable runs before type, sphersize and EffectObj are set, so I need to confirm it reads those only later, probably in Start. A test should check that inherited Object fields come out non-null, that the markers carry no panel component and sit at the expected local positions, and that level objects are active with the right type and sphersize.